In the password-reset flow of the auth panel, the resend countdown stops once a code is accepted. If the server then refuses that code on the password step, the user lands back on code entry with no running countdown. The countdown should pick up where it stopped.

Right now, when the code check passes, the panel keeps the code in `_code`, stops `_cooldown` and shows `Step.NewPassword`. The resend button is hidden on that step. `SavePasswordAsync` can still get a "wrong_code" detail or a 410 back, because the code is verified again together with the new password. In that case it calls `Show(Step.Code)`, which clears the box, and shows the error. The timer is never started again, so the resend countdown is left frozen. The simplest fix is to call `StartCooldown(_cooldownLeft)` right after `Show(Step.Code)`. That resumes the countdown from the remaining seconds instead of restarting the full wait or dropping it altogether.

This assumes `_cooldownLeft` still holds the value from when the timer stopped. I need to check that nothing clears it while the password step is showing. If it is already zero, `StartCooldown` should probably leave resend available right away, and I need to check that it does. I also update the comment at the point where the timer stops, so it says the countdown can resume. A test should cover an expired code on the password step and confirm the countdown runs again from the remaining time.